The data log analysis page has several problems with its PDF export and chart. The downloaded PDF is often damaged or will not open in some viewers. If the export fails, the page can come back half-written instead of showing the normal error state. On the chart, the legend entries for the limit lines wrap at the wrong point and sit flush against the left edge. The Y axis range is sometimes pulled far wider than the real data. The X axis time labels show the month where the minutes should be. All of these should be fixed so the chart reads correctly.

In the PDF export, after `pdfDoc.Close()` the code calls `Response.Write(pdfDoc)`. That does not write the PDF bytes. It writes the document object's string form after the real PDF content. After that, the normal page lifecycle carries on and appends the page markup too. Either of these is enough to corrupt the file. I want to drop the write and flush what the PDF writer has already produced. Then I set `Response.SuppressContent` and call `HttpContext.Current.ApplicationInstance.CompleteRequest()` so nothing else is rendered. I prefer `CompleteRequest` over `Response.End()` because it does not throw a `ThreadAbortException`. That matters here because the call sits inside a `try` block whose `catch (Exception)` would otherwise catch the abort and treat it as a failure. In that catch block I also clear the headers and content. Otherwise a half-written PDF response with PDF headers could reach the browser while the page only toggles `imgProcess` and `imgDataSet`.

For the legend, each custom item advances `Left` by 18 and wraps to a new row when `Left` hits an exact value. Right now the wrap triggers at 90 and resets to 0, so every row starts at the chart's left edge. I want the rows indented by 10. The wrap then moves to 100, because 10 plus five steps of 18 lands exactly on 100. The equality test relies on the starting value fitting this step pattern. The place where `Left` is first set, and any other wrap checks in the file, still need a look so they match. Otherwise a start of 0 would never equal 100 and the legend would never wrap. The values are whole numbers in float, so the exact comparison holds.

The Y axis range comes from `minTemp.Min()` and `maxTemp.Max()` over whole arrays. These arrays are probably sized for the largest possible parameter count. Slots beyond `intTotalParameterNo` stay at their default values and drag the minimum or maximum toward zero. Restricting both to `Take(intTotalParameterNo)` keeps only the slots that were actually filled. One edge case: if `intTotalParameterNo` were 0, `Min()` would throw on an empty sequence. I should check whether that case can reach this code. The comparison against `SensorLowerValue1` and `SensorUpperValue1` and the 5-unit padding stay the same.

The X axis label format `"dd-MM-yyyy HH:MM"` uses month in the time part. The existing comment even describes this wrong behaviour. It should be `HH:mm`, and I will rewrite the comment to explain the difference between the two instead of describing the bug.

For testing, the exported response should begin with the PDF header and end at the PDF trailer, with no trailing text or HTML. A forced failure should render the page with the data-set error image and no PDF headers. A data set with fewer parameters than the array size should produce axis bounds based only on real values. Axis labels should show the correct minutes, and enough series should be added to check that the legend wraps at the right point.